The level menu's ad and promo behaviour has no test coverage. Starting levels from the menu never shows a StartApp interstitial, even when the settings server allows it. What is wanted is that every third level start shows one when the server's StartApp switch is on, and none when it is off. When the server turns first-level ads off, the first start should not count. The title's promo banner also needs checking: after the player returns home it should show again, and tapping it should open the store page. Both matter because they drive revenue and promotion, and nothing guards them today.

Today the Advertisement update path only handles the first-show case and then returns. Nothing counts level starts, nothing asks the server whether StartApp is allowed, and StartAppWrapper.showAd is never called. I mean to add a counter that only advances when startAppIsAvailable and Server.ShowStartapp() are both true. At adTargetCount it resets and shows the ad. The existing firstShow early return stays in place, so when the server disables first-level ads the first start is skipped before any counting happens. I am pinning that down in the tests from the menu side rather than unit-testing Advertisement alone. The real path is a tap on a level tile, a scene load, and then the ad decision, so the test should drive that path.

For the new theory I pass the server reply as a string such as "true*true" through the PROMO_SETTINGS environment variable. That is probably how the harness feeds the settings server. The reply arrives asynchronously, so I loop frames with a short sleep until ShowFirstLevelAds and ShowStartapp match the reply, and I fail after 30 seconds. I then tap the level 0 tile repeatedly and reload the menu scene between starts. After each start I check the running count of "StartApp: showAd" lines in the log. Three cases cover it: "001" when both switches are on, "000" when StartApp is off, and "0001" when first-level ads are off. A running total catches an ad that fires early just as well as one that is missing. The environment variable is process-wide, so I override Dispose to clear it; otherwise it would leak into later tests.

The title promo now comes from the promo server. World.Start waits for SelfBanner.bannerTexture and then taps the banner's close rect. The home-button test can then check the return to the title. The log must already hold the ShowBanner entry and the close entry. Tapping the private bannerRect, read by reflection like closeRect, should log "go to shop" with PromoServer.PromoPackage. It should also set "Promo Click" and save the package as "Promo url" in PlayerPrefs. A tap on the first button afterwards should still reach scene 1.

One edge case needs care. Taps in these tests depend on live server replies, so each wait is bounded and has a clear failure message, which keeps a slow or missing server from hanging the run. The scene setup also has to add SelfBanner to the title, or FindObjectOfType will return nothing.